The main configuration form's code is hard to follow because several controls and members have placeholder or misspelled names. These include textBox1, pictureBox1, textBox2, button1 and button2, their handlers button1_Click and button2_Click, a board-parameter field spelled _boarParam, and a write button and handler spelled "Borad". A reader cannot tell what each one is for without opening the designer. The names should say what each control does: the QR input and preview, the TFTP server button, the telnet download button and its output box, and the board read/write pieces. Behaviour must not change.

Today the form keeps a BoardParam instance in a field named _boarParam and shows it in propertyGridBoard. The QR feature reads text from textBox1, falls back to _p2pParam.ID when that box is blank, and loads the generated image into pictureBox1. It copies the image into a new Bitmap so the file is released, and disposes the image it replaces. button1_Click starts _tftpServer with RootPath "D:" and the configured TFTP address on port 69. button2_Click logs in over telnet, runs a tftp fetch and puts the result into textBox2. The board write handler is buttonWriteBorad_Click. It sets credentials and then pushes AudioInVolume and AudioOutVolume from _boarParam.

None of this is broken at runtime. The problem is readability. Generic designer names and two typos make every reader cross-check the designer to learn which box holds the QR text and which holds telnet output. The comments also have to mention textBox1 and textBox2 by their meaningless names. I'll rename on purpose: textBoxQR, pictureBoxQR, textBoxTelnet, buttonTftpServer, buttonTelnetDownload, buttonWriteBoard and _boardParam, plus matching handler names. I'll also fix the comments that mention the old names, so the names follow the feature each control belongs to. I'm not touching the logic itself. That means the hard-coded "D:" root path, the wait of 10 on the tftp fetch and the order of the credential calls all stay as they are. Keeping the change free of behaviour changes makes it easy to review.

A rename in code-behind alone would not compile, and the form would not work. The designer file declares the fields and wires the Click events to the handler names, so button1_Click, button2_Click and buttonWriteBorad_Click have to be renamed there too. The designer also calls resources.ApplyResources with string keys such as "textBox1" and sets each control's Name, and those strings have to move in step. The localized resource file probably has entries keyed by the old control names, such as location, size and tab index. If those keys aren't renamed, ApplyResources finds nothing and the controls fall back to default layout. The compiler won't catch that. So I need to rename the keys in every resource file for this form, including any translated variants, and not just the default one. The designer's BeginInit cast for the picture box also names the field and has to follow.

I considered leaving the designer names alone and only adding comments. That would keep the resource files untouched, but the confusing names would still be in every handler. I'll use the IDE's rename so references update together, then search the project for leftover string occurrences of the old names. Strings are where a refactoring tool is most likely to miss something.

One thing to watch is the existing ImageKey assignment on the write-board button, which goes through Properties.Resources. I'll carry it across with the rename as it is and not rework it here. I also need to check that no other file refers to these controls or to _boarParam by name, for example through reflection or a settings binding.

Testing this is mostly manual, because it's a WinForms UI. The build must succeed. The form should open with each renamed control in the same place, size and text as before, which shows the resource keys line up. Each button should still fire its handler. The QR button should use textBoxQR's text when it's non-blank and the P2P ID when it's blank, and show the result in pictureBoxQR. The board read and write should still round-trip both volume values through propertyGridBoard.